The export that builds the h_pac.dbf table and packs it with 7za writes the table into the shared system temp folder under a fixed name. If two requests run at once, they overwrite or delete each other's file, so an archive can contain the wrong data or the export can fail. Each call should work only inside its own per-call directory.

Right now the method puts h_pac.dbf straight into Path.GetTempPath() by string concatenation. Before writing, it deletes any file already there with that name. It then calls EntityDbfCreator.Pack with the temp root as the working directory and passes only the bare file name. Because that path is shared by every caller, two concurrent exports race: one can delete or overwrite the table the other is about to pack. The method already has a per-call directoryName, and its finally block cleans that directory up. Only the table sits outside it, which is why an explicit File.Delete follows packing.

My fix is to build filePath with Path.Combine(directoryName, "h_pac.dbf") and hand directoryName to Pack as the working directory. That keeps the bare-name argument valid, since Pack resolves relative names against its working directory, probably the same way copyrightFilePath is handled today. I still need to check how that path is resolved. I keep the fixed name because the archive's contents are expected to use it, and it no longer collides between calls. The existence check and the delete after packing stay. They are harmless, and the finally block handles the rest of the directory. I will update the comments to match. A test should run two exports in parallel and check that each archive holds its own table and that nothing is left behind in the temp root.